The presenter classes in SyneLin.ConnectionPresenter are full of explicit casts that do nothing. They upcast to interfaces, box an enum to Enum, cast a view model to IModelItem, or cast `this` to IDrawStrategyData. These casts hide the code's intent and make the presenters hard to read and review. I want them cleaned up so the code reads naturally, with no change in behaviour or public surface.

In the leader line presenter, several members carry casts that only widen a type. `TypeStrategy` casts `LeaderLine.TypeStrategy` to Enum. `DataElement` casts `LeaderLine` to IModelItem. `PrepareDrawEntity` passes `(IDrawStrategyData) this` to `BuildDrawElement` and assigns `(object) this.DataElement` to `drawEntity.DataElement`. `PrepareAssociatedDrawEntities` casts a new `List<IDrawEntity>` to `IList<IDrawEntity>`. Each of these is an implicit reference or boxing conversion, so dropping the cast compiles to the same thing.

For `TypeStrategy`, that holds only if `LeaderLine.TypeStrategy` already returns Enum or a specific enum type, and either one converts implicitly. I still want to check how it is declared. For `BuildDrawElement(this)`, the presenter must implement IDrawStrategyData, which the original cast implies, and there should be no competing overload that would now bind differently. That needs a look at the strategy interface.

The `DataElement` setter stays as it is. It still uses `as LeaderLineVM`, so a foreign value still nulls the view model, and the existing comment about that stays accurate. The same cleanup applies across the sibling presenters, such as the dimension and forces presenters, so the style is consistent.

No new tests are strictly needed. Existing ones should confirm three things still hold: `PrepareDrawEntity` tags the entity with the view model, it returns null when no point strategy exists, and `PrepareAssociatedDrawEntities` returns an empty, non-null list.